When the hero enters an AmbientArea, the area's colour grading is only recorded and never reaches the camera, so the picture never changes between areas. Also, a palette chosen in the options should grade the picture instead of the area's grading, while Default keeps the area's own. The bloom values copied from each area are no longer wanted.

Right now, entering an area sets CurrentArea, stores area.lutInfo in Lut (or a fresh LutInfo when it is null), copies bloomIntensity and bloomThreeshold into properties, and switches music when needed. Nothing ever sets the LUT on the camera, so the grading is never applied. I am dropping the bloom properties, since we no longer want per-area bloom. I am adding a public ApplyLut that reads the palette from IOptionsService. If the palette is Default, it uses the area's Lut. Otherwise it asks IResourceService for that palette's LUT. It then sets the texture on the AmplifyColorEffect of Camera.main. The method is public so the options screen can probably call it when the palette changes, and the grading updates without waiting for the next area. Entering an area calls it right after Lut is set. For LutInfo to carry a texture, it needs a LutTexture field. The default new LutInfo() leaves that field null, which means no grading.

The test should drop its bloom checks. It should give the forest a LutInfo with a texture and assert that the camera effect holds exactly that texture. After the cave, which has no LUT, it should assert that the effect's texture is null. This relies on Camera.main having an AmplifyColorEffect, and I still need to check that every scene has one.